The auto-scrolling carousel control exposes its scroll-interval setting under a misspelled name, "ScrolInterval", which is what people must type in XAML and code. It should be spelled ScrollInterval so the control reads correctly and is easy to find, with unchanged behaviour.

AutoCarouselView registers a long bindable property through BindableProperty.Create under the name "ScrolInterval". The default is 2000L, the mode is OneWay, and the change callback is OnScrollIntervalPropertyChanged. The CLR wrapper and static field carry the same one-l spelling, and the constructor copies the value into _timer.Interval. The callback is already spelled correctly, so the public name is the odd one out. I'll rename the field, the CLR property and the registration string together. XAML resolution and bindings depend on the string matching the wrapper, so all three must agree. I won't add a second, correctly spelled property beside the old one. Two bindable properties controlling one timer could drift apart.

The default, mode, callback and constructor wiring stay exactly as they are, so timing shouldn't change. Any page, style or binding that sets ScrolInterval will stop resolving, so I still need to search the XAML and code-behind for the old name. A test should confirm the default is still 2000 and that setting ScrollInterval goes through the changed callback to the timer.